In the defensive AI, the variable holding the card chosen for its shield bonus is named `firepowerCard`, which is the opposite of what it holds. That makes the shield-response branch confusing to read and maintain. Give it a name that matches its purpose, with no change in behaviour.

When the defensive AI sees that enemy firepower meets or exceeds its shields (shieldDiff >= 0), it calls CardWithMostOfBonus with shieldBonus. It stores the result in a local called `firepowerCard`, then logs and plays it via the "Play" RPC to RpcTarget.All. The log text already says "playing card for shields", so only the identifier is wrong. The misleading name probably comes from a firepower branch elsewhere in this class, and it invites someone to "fix" the bonus type to match the name.

I'll rename the local to `shieldCard` in its declaration, the null check, the log line and the RPC call. The lookup, the return, the else branch and the message text stay the same. This is one of several naming cleanups across the AI scripts and needs nothing from the others. No test changes behaviour. An existing or new test should still confirm that a shield-bonus card is played when enemy firepower is at least equal to shields.